The MongoTools method classes call the shared field helpers through an alias, MongoDBUpcasting, that points at UsefullStuff.Common.Methods. The name implies a separate upcasting library, which is misleading. It adds noise to every call to GetFields, GetFields_MongoMod and GetVal, and it hides that MRTools is just reached from an enclosing namespace. These files should call MRTools directly and drop the alias. Behaviour must stay exactly the same: same fields read, same values, same filters built. Readers should stop wondering where this "upcasting" dependency lives.

Right now each method class has a using alias that maps MongoDBUpcasting to UsefullStuff.Common.Methods. Every field lookup then goes through MongoDBUpcasting.MRTools. That covers GetFields and GetFields_MongoMod when building flds and flds_clone, GetVal inside the filter loop, and GetVal in the save loop that fills tosave. The files sit in UsefullStuff.Common.Methods.MongoTools.Methods, which is nested inside UsefullStuff.Common.Methods. C# resolves a simple name by walking out through the enclosing namespaces, so a bare MRTools already reaches the same type and the alias adds nothing.

The fix is to delete the alias directive and write MRTools wherever MongoDBUpcasting.MRTools appears. I could instead add a plain using for UsefullStuff.Common.Methods, but the enclosing namespace makes that unnecessary. One risk needs checking before I rely on that lookup. If an inner namespace on that path, MongoTools.Methods or MongoTools, declares its own MRTools, it would win over the outer one and change which type gets called. A quick search for other MRTools declarations settles this. I also need every use of the alias gone, or the build breaks once the directive goes.

A sibling method class, the one with Check and the dd_filter construction, has the same alias and the same call pattern. It should change together with this file so the alias disappears across the folder. Nothing else about behaviour moves. The _id handling, null checks and TryAdd logic stay untouched. A test only needs to confirm that the project compiles and that the existing find and save paths still build the same filter and save dictionaries for a sample object.